The controller's Execute and Validate call the shared execution helper with extension-method syntax on `this`. That style is being dropped across the data warehouse controllers. This controller should call the helper explicitly on its static class, so every controller reads the same way, while its behaviour stays unchanged.

Both Execute and Validate currently call `this.Execute(...)` with an execution behaviour, the ErrorLevel and a lambda over the data. Inside Execute, the override, `this.Execute(ExecutionBehaviour, ...)` reads at a glance like a recursive call. In practice it resolves to an extension method, probably on ControllerActionExecuter, because the overload takes extra arguments. Writing `ControllerActionExecuter.Execute(this, ...)` with the same arguments names the target directly. I keep the arguments exactly as they are: the instance's ExecutionBehaviour in Execute and ExecutionBehaviour.ExecuteAll in Validate.

The lambdas stay as they are, so the rule that rejects a null Content when SelectedQuantity is above 0.0m, and the overwrite of the charged amount, both remain. Other controllers probably get the same edit, and I still need to check whether the helper keeps its `this` modifier. If it loses it, every remaining extension-style call must be converted or the build breaks. Existing tests for Execute and Validate should still pass unchanged. One of them should confirm that validation still rejects a positive quantity with no position.